The profile editors name the third value in the set-values list MinPrice and the set operation SET. For cash profiles that field actually holds the suggested retail price, and "set" really means replacing the value. Callers need names that read correctly in both cases without breaking existing uses of MinPrice and SET.

Right now IncrementType has SET, SUB and ADD, and the price-field enum ends with MinPrice, listed after MarginAmount, DiscountPercent and DiscountAmount. Code that edits cash profiles has to write MinPrice even when it means the suggested retail price, and SET where it means overwriting the value. That is misleading. Renaming the members would break every existing reference and probably any stored or serialized values. So I'll add aliases: REPLACE with the same value as SET, and Price with the same value as MinPrice, and put a doc comment on Price that explains the dual meaning. Numeric values stay the same, so comparisons and any persisted integers keep working.

One catch: Enum.ToString() and ToString() on an aliased value may return either name, so any code that turns these enums into strings still needs a look. Callers in other files can then switch to the clearer names. A test should check that REPLACE equals SET and Price equals MinPrice, and that parsing either name gives the same value.